The scene dump walks every game object and, for each one, looks up its Animation and scans for a playing state, even when the object has no enabled renderer and nothing gets printed. On large scenes this is wasted work. Only do the lookup when the result will actually be reported.

Right now the loop fetches the Renderer, then unconditionally calls GetComponent<Animation>() and, when one exists, casts its states to AnimationState and runs FirstOrDefault to find an enabled state. The result, playing, is only used inside the "object ... at ..." line, and that line is printed only when r is non-null and enabled. So for every hidden or renderer-less object we do a component lookup and an enumeration of animation states for nothing.

The simplest fix is to move both the anim and playing declarations inside the renderer check, turning its body into a braced block. Output stays identical: the same condition gates the print, and playing is computed the same way. The checkbox lines before and the AudioSource lines after are untouched. A test should confirm the dump text is unchanged for objects with and without an enabled renderer, with and without a playing animation.